The timeline window misbehaves in two ways. Scrolling past the limit moves the selected object's level the wrong way. Removing a display object from the timeline leaves the main window's source list and the timeline's scroll range stale. Both views should stay consistent after such edits.

In the scroll handling, when requestedMaximumScroll falls below the threshold from ConstantTable (probably zero), the code computes current_level as TimelineDispObjGetStart for the selected object and item minus the requested scroll. That applies the offset in the wrong direction, so the object drifts away from where the user is dragging. Adding the requested scroll instead flips the direction. I want to check that new_level, which is derived from current_level, and the clamping that follows still behave at the boundary.

For removal, after DispObjRemove the form calls host.UpdateDisplayObjectList. I'll call host.RefreshSourceList instead. That refreshes the main list, and it also calls ResetScrollRange on the timeline form if the form is still open, so the scroll range follows the shorter object list. The form itself then resets selectedObject and selectedItem. Tests should cover two things. After a removal, the source list should drop the removed object and the timeline range should shrink. Scrolling past the limit should move the object's start the same way as the drag.